The `TipoControllerPlayer` enum is getting consistent Spanish member names. In the project, "no player" is now `Nulo` rather than `Ninguno`, and the vehicle members are now `Coche`, `Avion` and `Helicoptero`. The asset spline code still uses `TipoControllerPlayer.Ninguno` and will not compile until it uses the new name. Its behaviour must stay exactly as it is.

`AssetSplineData` uses `TipoControllerPlayer.Ninguno` in four places, in two ways. The first is as a guard: when the mesh data is set up, `EnterPlayMode` is forwarded to each `MDs[MD]` only when `TipoControllerPlayerActivo` differs from it. The second is as the "no player" argument when surplus assets are deactivated. That happens in the loops over `AssetsRight`, `AssetsPivotCenter` and `AssetsLeft`, starting from `CountDerecha`, `CountCentro` and `CountIzquierda` and running up to each list's count. Elsewhere, `PlayerController` and the mesh editor now use `Nulo`, so this file has to follow. I only swap the member name. The comparison stays `!=` and the loop bounds do not change. Replacing the guard with a null check or a default-value check would be wrong, because I can't confirm that `Nulo` is the enum's zero value, so explicit comparison is safer.

Any serialized scene or prefab data that stores this enum by name rather than by integer probably needs a look. So does any remaining use of `Ninguno`, `Cars`, `AirCraft` or `Helicopter` in files I haven't touched yet. The test is simple: the project compiles, and entering and leaving play mode behaves as before. With no active player, the assets must not receive `EnterPlayMode`, and the surplus right, center and left assets must still be deactivated.